When a player returns after several tournaments have ended, the results of those past boards should each appear in turn, with that board's own rank, points and token reward. A placement outside the prize tiers should show no reward and pay nothing; it must not repeat the previous board's prize. After every result is shown, nothing should remain stored as unclaimed. When there is nothing to claim at all, launch should not behave as if there were: the advertising popup should appear in the end popup's place. These launch screens decide what players are paid, so the tests must pin them down.

At launch, the game checks the account's stored index of unclaimed tournament entries and shows an `EndTournamentPopup` for the ended ones. The check for whether anything is unclaimed splits the stored string on ';' and counts entries that do not contain the running tournament's leaderboard id. An empty string splits into one empty entry, so the count is above zero even when nothing is stored. The game then believes results are waiting and never gets to the advertising popup. My `Later` helper hides this because it answers a flat "none" when no end popup appears within 10 s. I will have it also report whether the `AdvertisingPopup` is visible. The existing tournament test then expects "none,True", which states what I want: the ad shows instead.

The second problem is in the popup. `tokenReward` is assigned only inside a tier, and outside the tiers it keeps whatever value it had before. On a fresh instance that is zero, but if the same popup shows a second board, a rank outside the tiers would display and pay the earlier prize. The fix is to reset it to zero before the tier checks and to switch the reward row's parent on only when there is a reward. Reusing one popup for several boards is also why the ended-tournaments loop needs a way to step past boards it has already shown. I think giving `ShowEndedTournamentsPopups` a count of entries to skip is the most direct way, rather than rebuilding the list from the index each time. I still need to check how that skip interacts with entries removed on claim.

For the test, I want a first launch that records unclaimed entries the way finished rounds leave them. `Unclaimed` saves `TOURNAMENT_UNCLAIMED_INDEX_` plus the account id, set to the ';'-joined keys, and saves each `TOURNAMENT_UNCLAIMED_` key with a date. It returns the account so I can place that account on server boards. The `Board` helper builds a past leaderboard with a given number of rivals one point above the player. The player's rank is therefore `above + 1`, whatever time the player took.

`Claim` then launches again and keeps closing end popups for as long as one shows within 10 s. For each it records rank, points, and the reward label, or "-" when the reward row's parent is inactive. It answers with the list of what showed, the tokens won and what is left in the index. The scenario uses past-a with 3 rivals above, which gives rank 4 and the second prize of 200. Past-b uses 110 rivals above, which gives rank 111 and no prize. The expected answer is "4,42,200;111,30,-|200|". That pins the order, the per-board reward, the hidden row on the unrewarded board, a total of exactly 200 tokens rather than 400, and an empty index afterwards.

One edge case is the order of the boards: the expectation assumes they show in index order, so the skip logic must preserve it. Another is that the popup scaffold used in the scene tests must give `TokensGained_label` a parent named "TokensGained". Otherwise toggling the parent would affect the wrong object, so that kit needs updating as well. The reward row's initial active state in the real prefab probably needs a look so that the unrewarded case really hides it.

Finally, `Claim` asserts that no engine exceptions occurred. A loop that runs past the last entry, or a null board, would then fail the test instead of silently stopping the popups.